The foreground service's notification handling is unreliable. After a failed start, the retry that should show the notification when the app returns to the foreground can be lost or left running after the service stops. A retry can also cancel the widget refresh that should run on every return to the foreground. On Android 14 and later, a failure to enter the foreground is not caught, so no retry is scheduled. Both the widget refresh and the notification retry should work independently, failures on every Android version should lead to a retry, and stopping the service should clean up everything.

Right now `_onApplicationInForegroundSubscription` holds two unrelated things. `OnStartCommand` assigns it the `WhenEnterForeground` subscription that refreshes the widget on the taskpool. `ShowNotification` disposes that same field at entry, and on failure reuses it for a retry that calls `ShowNotification` again. So whenever `ShowNotification` runs, it tears down the widget refresh. And when `OnStartCommand` assigns the field, it overwrites any pending retry without disposing it. That retry stays subscribed, and the stop path can no longer reach it. The comment claiming the refresh "replaces" the retry is wrong: overwriting a reference does not unsubscribe anything.

I will give the retry its own field, `_showNotificationRetrySubscription`. `ShowNotification` disposes and reassigns only that field, and the stop path disposes it next to the refresh subscription. The stop path can run before a full start, but both disposals use `?.`, so that still holds. I prefer a separate field to a `SerialDisposable` or `CompositeDisposable` because the two subscriptions have different lifetimes and owners. With one field each, it is obvious which code cancels what. I will also fix the comment in `OnStartCommand`.

The second problem is in `StartForegroundServiceForSdk34`. It wraps `StartForegroundService(ForegroundService.TypeConnectedDevice)` in `Observable.Start`, which probably runs on a background scheduler. An exception from that call then goes into the observable instead of reaching the `try/catch` in `ShowNotification`, so the retry is never set up. It probably also delays the foreground start past the moment Android expects it. I will call `StartForegroundService` synchronously and keep only the follow-up debug logging on `RxApp.TaskpoolScheduler` via `Observable.Return`, so the logging stays off the calling thread. I still need to check that the earlier subscription in that method, whose error handler logs, does not depend on the old asynchronous ordering.

Tests should check four things. A `ShowNotification` failure must leave the widget refresh subscription active. A later `OnStartCommand` must not orphan the retry. Stopping must dispose both subscriptions. On SDK 34 or later, an exception thrown while starting the foreground service must reach the catch block and schedule a retry.